A test that checks a window handler's paint error is logged is unreliable. It polls the program's log file on disk, and that polling makes the program's own appends to the log fail. The check should confirm the error was logged without interfering with logging.

Right now the test waits up to 30000 ms for "ERROR in a window: no paint" to show up. It does this by calling File.ReadAllText on VarAC.log_file_varac_log over and over. While the opener thread runs, the program keeps appending to that same file. A reader opening it repeatedly makes those appends fail, so the test disturbs the very logging it means to check and can fail or flake.

The fix is to poll the in-memory log instead, VarAC.map_app_log. I search it with Any for a line that contains the message. I would rather do this than add retries or file-sharing tricks around the read, because the test never needs to touch the file at all. The program probably writes to map_app_log from other threads, so I take a lock on it while enumerating. I'll add a short comment saying why the file isn't read. The timeout, the message text and the assertions after it stay as they are.